The iFly OCR and speech-result parsers walk their JSON arrays with static `Enumerable.Count(x)` and `Enumerable.ElementAt(x, i)` calls. This reads awkwardly and unlike ordinary C#, which makes the parsing harder to follow and maintain. Both parsers should use the normal extension-method style instead. The text they assemble must stay exactly the same.

In the OCR parser, the string `data` field is parsed again, and then `block`, `line` and `word` are walked as nested `JArray`s. Only blocks whose `type` is "text" are handled, and each word's `content` is appended to `str`. Every loop bound and element fetch goes through explicit static calls such as `Enumerable.Count(blocks)` and `Enumerable.ElementAt(blocks, i)`. The speech-result parser does the same over `rt`, `ws` and `cw`. I want to rewrite these as `blocks.Count()` and `blocks.ElementAt(i)`. These are the same LINQ extension methods called in the usual way, so the behaviour does not change, including how a null array fails.

I could also index the `JArray` directly or switch to `foreach`. That would be cleaner, but it changes more than a readability edit should, so I am keeping the index loops and the casts exactly as they are. I am changing both files together so the style matches. `System.Linq` probably must already be imported, since `Enumerable` resolves today, but I still need to check that. A test should feed sample OCR and speech JSON through each parser and check that the concatenated text is unchanged, with non-"text" blocks still skipped.